When a master report's output parameter is set to Pdf, the exported file is written without the document ever being built. The PDF is probably empty or incomplete. Choosing Pdf should produce a file with the full report, just as Print builds the full document.

In this override, the Pdf branch builds a path from xrp_SaveFilePath and xrp_SaveFileName, for example C:\Out\Reg.Pdf, and calls ExportToPdf. It never calls base.CreateDocument. The comment even says Pdf skips the base CreateDocument. Print builds the document, so Pdf and any other value are the ones that build nothing. The fix is to call base.CreateDocument(false) just before ExportToPdf and update the comment so it says Pdf builds the document and writes a file. I call the base and not this override, because the override would run the parameter checks again and recurse. I pass false so the build is synchronous and the pages exist before the export reads them.

If the value is neither Pdf nor Print, nothing is still built. The page-info visibility handling before these branches stays as it is. A test should set xrp_PdfOrHtml to Pdf with a temporary folder and name, then check that the file exists and has pages. It should also check that Print behaviour has not changed.